Zombies never attack on their own. The Attack state plays only if something outside the zombie sets its Attack flag. When the player walks within a zombie's attack distance, nothing happens. The zombie should start an attack when its target comes within reach. After each attack it should wait out its idle time before the next one, and it should not attack a target that is out of reach.

TPSA_AI_ZombieBehaviour's StatusUpdate is empty. The Attack animator flag is therefore never raised by the zombie, and the current test fakes it by calling SetBool("Attack", true) directly. The existing reaction to the animator's Attack state does the rest: it plays AttackAudio and clears the flag. So the missing piece is only the decision to attack. In StatusUpdate I'll check three things: AttackTarget is not null, the distance to it is at most AttackDistance, and idleAfterAttackTimeCounter has run down to zero or below. When all three hold, I set Attack to true and reset the counter to idleTimeAfterAttack. Putting the gate in StatusUpdate and driving it through the animator flag keeps the audio and flag reset in the state reaction rather than duplicating them. The null check covers zombies with no target yet. I still need to confirm that something counts idleAfterAttackTimeCounter down over time.

For the tests, I'll remove the manual Attack setup from ZombieReactsToItsAnimatorStates and give the attack its own test. In it, the flag starts false. Moving the player onto the zombie raises the flag within one frame. Entering the Attack state produces exactly one AttackAudio and clears the flag. After 540 frames, standing one unit beyond AttackDistance produces no new attack over 120 frames. Stepping back in triggers a second AttackAudio on the next frame.